The external road in the test scene has no city traffic. Only airport supply vehicles use it, so the game's city cars and trucks never enter, drive along or leave it. We want that traffic present in tests so its behaviour can be checked.

The scene builders fill serialized fields through a map of field names to factory lambdas. Today ExternalRoadsLoader's world car and truck vehicle prefab lists have no entry there, so the loader has nothing to spawn for WorldCarVehicles or WorldTruckVehicles. Elsewhere the external roads data is gaining traffic data for an ExternalRoad, with lanes 2304 and 2305 and spawn points for city traffic. Those spawn points still need prefabs to produce vehicles. I'll add two entries that each return a one-element List<GameObject>. Each holds a prefab built with PrefabWith(typeof(VehicleAgentProxy)), named "Car" or "Truck". No art is needed because the simulation only needs the traffic agent. The names probably matter because the test picks agents whose names start with "car:" or "truck:", so the loader likely builds the agent name from the prefab name. That still needs a look.

The test should check a few things. A city vehicle should show up on one of the external lanes. It should move more than 10 units within 100 loop steps. It should be destroyed at its trip's end. No game errors should be logged.